The unit filter for this data move accepts only a plain comma-separated list of ids, which it trims and quotes item by item. Callers now need to pass a subquery or a list they have already quoted. Today such input breaks the generated SQL.

In both query builders, the else branch runs `danwei` through `SqlTextList`, which trims each item and quotes it. For example, "a, 'b''c'" becomes "'a','b''c'". That works for a literal id list. A subquery, though, gets split on commas and wrapped in quotes, so the unit set can't come from another query. I'll assign `danwei` directly to `sql` in both branches and leave the if branch and the union logic that follows unchanged. I thought about detecting a subquery, say by a leading SELECT, and quoting only otherwise. That guess is fragile, so the callers should decide the form instead.

This moves the quoting to every caller. Each place that builds `danwei` probably passes a bare list today. Each one needs a look and must now supply either an already-quoted list or a subquery. Otherwise the unquoted ids end up directly in the SQL. A test should check that a pre-quoted list produces the same SQL that `SqlTextList` output produced before. It should also check that a subquery string shows up verbatim in both queries.